On Mono, saving the application settings loses any value that is still at its default. After a save and reload, those settings come back as empty strings instead of their defaults, for example the program title and the default user. Settings must survive a save/reload round trip intact.

Right now Settings.Default goes straight to the base ApplicationSettingsBase.Save. Under Mono, the settings provider writes any property still at its default value as empty text. On reload, that text is read as "", so VarsayilanKullanici and ProgramBasligi lose their defaults after the first save. I could teach each reader to fall back to a default when it sees "", but that spreads the fix across every getter. Instead I'll override Save and, before calling base.Save, reassign each SettingsPropertyValue's PropertyValue to itself. That should mark every value as set, so the provider probably writes its real text. Non-string settings such as Aktif likely need the same treatment, and the loop covers all of them.

The test should change one setting (TamEkran), then Save and Reload. It then checks that the untouched defaults come back unchanged: "-1" for VarsayilanKullanici and the title text for ProgramBasligi. It also checks that TamEkran stays true and that ServerPortu still matches the fixture's port. A finally block resets TamEkran and saves again, so later tests start clean.